AI name suggestions in Rider send the wrong current name. The prompt carries the element kind's display name, such as "local variable", instead of the symbol's actual name. Suggestions also fail when no suggestion prompt provider exists for the file. The model should see the real name, and a missing provider should just mean no placeholder.

Right now `originalName` comes from `elementType.PresentableName`, which describes the kind of element rather than the element. The comment says this value stands in the name slot when the provider doesn't support a placeholder. In that case the model sees a generic kind label where the identifier should be, and it has nothing real to improve on. The fix is to use `declaredElement.ShortName`, the identifier as it appears in code.

`GetSuggestionPromptProvider(psiFile)` is dereferenced directly. If it can return null for some languages or files, we throw before building any context. I'll make it null-conditional and compare to `true`, so a missing provider falls back to no placeholder and the original name. I still need to check whether that method is declared nullable. Tests should check that the prompt contains the element's short name when placeholders aren't supported, and that a file with no prompt provider still produces suggestions without throwing.